The shape helper calls across the world builders don't agree on what to call their optional settings. The sphere parts in this file (the flamingo body and head, the bone-pit vertebrae and skull, the hill skeleton's vertebrae) pass `solid: true` to `Shapes.Visual`. Other builders pass `wiggle: true` or `rounded: true` for what looks like the same option. `solid` is especially misleading next to `Shapes.Solid`. The option should have one clear name, `smooth`, used the same way everywhere, and every part should look exactly as it does now.

In this file every sphere built with `Shapes.Visual` passes `solid: true` as a named argument. That covers the flamingo's Body and Head, the bone pit's Vertebra and Skull, and the vertebrae along the brontosaurus hill. Other builders pass `wiggle: true` or `rounded: true` in the matching spot of the same call. Those three names all seem to ask for the same thing, a softer, rounded look on the primitive. `solid` is the worst of them because `Shapes.Solid` is a separate helper. A reader seeing `Visual(..., solid: true)` could easily think the part gets whatever `Solid` adds. The flag is being unified under one name, `smooth`, so every call site has to follow.

I'm doing it as a straight rename of the named argument and nothing more. Positions, scales, rotations and materials stay the same, and so does which parts get the flag. Parts that don't pass it keep not passing it: the Leg, Neck and Beak of the flamingo, the ribs, the leg bones, and the Skull and Jaw cubes on the hill. I considered keeping the old names working alongside the new one. I decided against it, because leaving aliases in place just brings the confusion back.

C# binds named arguments to parameter names when it compiles. So once the helper's parameter is renamed, any call still using `solid:`, `wiggle:` or `rounded:` fails to build rather than quietly doing something different. That's a good safety net: the compiler will list any call site I miss, here and in the other builders. Calls that pass the flag by position wouldn't be caught, but everything in this file passes it by name.

There's one trap to watch for. `Shapes.ExtrudedLabel` also has a `solid:` argument in the interior builder, and it means something different: which way the label faces. That one must not become `smooth`. It gets its own name, `facesPositiveZ`, along with the other argument renames happening alongside this one. The rotation argument becomes `localRotation`, and the palette's `emissive`/`lit` flag becomes `glow`. None of the calls in this file use a named rotation or a glow flag. The palette calls here pass `false` by position, so they need no edit. I'll still check the rest of the file for any remaining named `rotation:` that would break.

The parts in the bone pit are merged afterwards by `Batching.Combine`. Since the renamed flag still asks for the same thing, the combined mesh should come out the same. I haven't confirmed how the helper handles the flag internally, though, so I'll look at the renamed `Shapes.Visual` to make sure `smooth` leads to the same path the old flag did.

The most important test is that the project compiles with no leftover old argument names anywhere. After that, I'll do a visual check in a scene. The flamingos, both skeletons and the pit skull should look the same as before the rename, with the same rounded spheres. The spinning flamingos should still turn and bob the way they did. If there's an edit-mode test that builds these features, it can check that the generated objects keep their names, such as "Body", "Head", "Vertebra" and "Skull", and that they keep the same child count under each group.